When a character skeleton's spine ends at spine_03 or later, the humanoid's Spine02 and Spine03 slots are always filled from spine_02 and spine_03. This happens even when one of those bones has no mapping. Skeletons with gaps in the spine chain should still convert cleanly. Only the spine bones that are actually mapped should be assigned.

Today, once TryGetEndOfSpine returns a mappedSpine, the code sets Chest from that bone. If mappedSpine is spine_03 or later by enum order, it also calls GetEntity on spine_02 and on spine_03 and assigns them to Spine02 and Spine03 with no further check. A rig can end its spine at spine_04 or spine_05 and still lack spine_02 or spine_03. In that case GetEntity is asked for a bone that was never mapped. I still need to look at what GetEntity returns then: probably a default entity or an exception. Either way the slot gets bad data.

The fix is to check IsBoneMapped before each of the two assignments. An unmapped slot then stays untouched. I prefer this to dropping the spine-range condition, because the ordering test still decides when these slots apply at all. The comment needs to say "where mapped".

Tests should cover three cases:
- A spine ending at spine_05 with spine_03 missing: Spine02 is set and Spine03 is left alone.
- Spine_02 missing: the mirror of that.
- A fully mapped chain: both slots are filled as before.